On Android, tapping a system notification that was shown with a response callback but is not a resolvable notification does nothing: the handler logs that the notification "was not initiated with any feedback" and the caller's callback never runs. Callers rely on that callback to react when the user taps the notification, so it should run on a plain content tap. Separately, the notification broadcast receiver is registered without saying whether it is exported. Newer Android versions require this to be stated, so registration should explicitly keep the receiver private to the app.

At present the show path computes an id with GetNotificationIdFor and records the notification for later updates, but it keeps the `resolve` delegate nowhere. When the broadcast arrives, the nested receiver looks up the stored content command through its `_owner`. If there are no actions it falls back to `_resolvableNotification.TryResolve()`, and only when that field is non-null. For any other notification with a callback it reaches the final branch that logs "was not initiated with any feedback", and the delegate is lost. The cause is simply that the delegate never outlives the show call.

I plan to follow the same pattern as `_notificationContentCommands`. A ConcurrentDictionary keyed by notification id will hold the `Func<Task<bool>>`. It is written when the id is obtained, read in the receiver alongside the content command, and removed in the same cleanup path that removes the content command and unregisters the receiver. Storing the delegate on the receiver instance is an alternative, but it would bypass the per-id bookkeeping the class already uses, and it would not follow updates: notifications with a non-empty Guid reuse the same id, so writing the dictionary by index lets a newer callback replace the old one. The new branch comes after the `_resolvableNotification` check, so existing resolvable notifications behave as before. The callback is not awaited, in line with the fire-and-forget `TryResolve()` call. One edge case needs care: `resolve` might be null, so the lookup result has to be null-checked. Another still needs a look: if cleanup runs before the receiver reads the dictionary, the callback will silently not fire.

For the receiver I will use ContextCompat.RegisterReceiver with ReceiverNotExported, which means adding the AndroidX.Core.Content import. The broadcasts are raised by the app's own pending intents, so not exported is the right choice. I should check that those intents are explicit or app-scoped so delivery still works on newer API levels.

Tests should pin down three things. A plain tap on a non-resolvable notification invokes the stored callback exactly once. Resolvable notifications still go through TryResolve and not the callback. After the notification is cleaned up, its dictionary entry is gone.